In the versus-image show and hide animations of MPTransitionController, the local variable holding the tween length is called "delay". It is actually the duration of the scale and rotate tweens, not a wait before they start. Anyone tuning the timing can misread what the number does, so the name should say what it means. Behaviour must stay exactly the same.

In both the show routine and HideVersus, a float named delay (1.0f when showing, 0.6f when hiding) is passed as the second argument to DOScale and DOBlendableRotateBy. In DOTween that argument is the tween's duration. Nothing here is ever delayed, so the name is misleading. It also clashes with DOTween's own SetDelay concept, and someone might later add a real delay next to it and get confused. I'm renaming the local to duration in both methods. I'm keeping it a local rather than pulling the two values into shared fields, because they differ and each belongs to its own animation. Promoting them would be a separate design choice that isn't needed for clarity.

The variables are method-local, so no other code refers to them and nothing else has to change. The values, easing (InOutQuart), rotation amounts and RotateMode.FastBeyond360 all stay the same, so there is no runtime effect. A test would only need to confirm that the tweens still run for 1.0 and 0.6 seconds.